The daily-hub activity test opens the hub and the Thousand-Layer Tower by invoking GM show commands and RiChang methods directly. That skips the buttons a real player presses, so broken wiring on those buttons would go unnoticed. The test should reach both screens the way a player does, by clicking.

DailyHubActivityRowChestAndIdleReward currently opens the hub with a showGM call on Window/dialog/riChang. It then calls RiChang.openQianCeng, passing the huoyue path, before showing huoyue through showGM. Calling those methods directly proves nothing about the hub button on ScenceWinowMain or the qianCengTa tile inside the hub. Other suites are being moved to the same player route: GameTests now opens the hub by clicking Window/ScenceWinowMain/richang, and ArenaTribeTests opens each activity by clicking its tile's Image under riChang/bg/content. This test should match them.

I'll replace the first two steps with a click on Window/ScenceWinowMain/richang, then a click on Window/dialog/riChang/bg/content/qianCengTa/Image. I'll keep the showGM call on huoyue, since it isn't reached through a tile here. The wait 5 after the hub click and the wait 10 before the row and chest clicks stay as they are. A probable edge case is that the tile's Image might not be the raycast target, and then the click does nothing. Rerunning the test will show whether huoyue is still reachable and the chest and row steps still pass.